The heat-loss room filter compares each room's thermal class against hard-coded "Cold" and "Ignore" strings instead of the values the thermal zone classifier defines. If the classifier's labels ever change, the filter would quietly include cold or ignored rooms. One shared source of truth is wanted.

When HeatLossCalculationService picks calculation rooms, it looks up each room's thermal class in the classes dictionary. It drops a room if the class equals "Cold" or "Ignore", ignoring case. Those literals duplicate the private constants in ThermalZoneClassificationService, which produces the labels. The two spellings are kept in step only by hand. A rename or typo on either side would not be a compile error. Cold rooms or ignored rooms would just start feeding into the heat-loss totals.

My fix is to raise Cold and Ignore in ThermalZoneClassificationService from private to internal and reference them from the filter. Heated and StaircaseAllFloors stay private because nothing here needs them. I'd rather not make them public, since internal keeps them out of the wider API. I also won't invent a second constants class that could drift again. The case-insensitive comparison stays as it is, and a missing classification still comes through as null, which keeps the room. Other files that repeat these literals probably need the same treatment and still need a look. A test should check that rooms classified Cold or Ignore, in any casing, are excluded, and that unclassified rooms are kept.